A hero whose turn starts inside a dungeon, or a game loaded from a save made in one, currently hears no dungeon music from the music graph. The dungeon's music should play whenever a turn or resumed game starts with the hero in a dungeon, matching what entering it plays.

Right now PlayRealmMusic only acts when the hero is not in a dungeon. It calls AudioManager.ChangeRealm with the hex's realm. For a hero in a dungeon it does nothing. Only the dungeon-entry helper set EncounterSession.Instance.m_CurrentDungeon and called PlayDungeonMusic, and it did that inline. So a later turn of that hero, after an ally in the bog has had the bog's music, keeps the wrong track. A resumed save made in the Crypt has the same problem. I'll add an else branch that records GameFlow.Instance.m_DungeonEntered.m_ID as the session's current dungeon and plays the dungeon music. That puts the session-plus-music step in one place, and the entry helper can then just call PlayRealmMusic(m_Hero) instead of repeating it. The load path will switch in-game music on and call PlayRealmMusic for the current COW.

One thing to check: this assumes m_DungeonEntered is set whenever IsInDungeon is true, including right after a load. I still need to look at that. Tests should cover alternating turns between a hero in the Crypt and an ally in the bog, the realm music returning once the dungeon is cleared, and loading both an overworld save and a Crypt save.